The endorsement bridge service no longer fits the reworked API call wrapper: its eligibility check and endorsement start calls still pass the old JSON-decoding option by name. The service needs to build again against the wrapper and still return correct results to callers.

Two calls in this service go through `_wrap.ExAsync` with `jsonDecodedObject: true`. One is in `IsPolicyEligibleForEndorsements`, and the other starts an endorsement with the quote-only flag, type and master-agent claim. Elsewhere, callers that passed `apiName:` are moving to `callerName:`, so the wrapper's optional parameters are probably being reshaped. A named argument that no longer matches a parameter breaks the build. My plan is to drop that argument so both calls use the wrapper's defaults. I won't rename it to whatever the new parameter is called, because I'm not sure the old meaning still maps to one. Other call sites, such as the one in `AccountLookupService` that passes `true` by position, still need a look.

The risk is behavioural. If the old flag changed how the body was decoded, the defaults may now treat the eligibility boolean or the start-endorsement payload differently. Tests should check that an eligible and an ineligible policy each come back as the right `ValueResponse<bool>`. They should also check that a successful endorsement start still passes `IsValidResponse` and carries the expected content.